GetDBVersion keeps a local variable that holds a fallback version and is read in only one place, far from where it is declared. This makes the fallback harder to spot. The fallback should be stated right where it is applied, with version detection behaving exactly as it does now.

In GetDBVersion, defVersions is declared at the top and set to DBVersions.SQLServer2012RCO. Nothing reassigns it. It is read once, deep in the version-parsing branch: when vVersion.Major is 8 or higher and no more specific version matched, result becomes defVersions. Anyone reading that branch has to scroll up to learn what the fallback is. I will use DBVersions.SQLServer2012RCO directly at that assignment and drop the local. I considered making it a named class-level constant, but this is the only use, so a literal enum member is clearer. The same kind of cleanup of single-use temporaries is going on in neighbouring files.

Behaviour must not change. Azure detection, the BeforeSQLServer2000 result for major versions below 8, and the None default all stay as they are. A test should confirm that an unrecognised major version of 8 or higher still maps to SQLServer2012RCO.